A quick leftward swipe that starts on the right half of the screen is handled wrongly while driving: the right-side steering press stays held during the swipe. That swipe should count as a left swipe, and its fast move should let go of the steering so the car does not keep turning.

The press on the right half goes through InputManager as a right digital press. sigDigitalRight fires with pressed true, which steers. GestureSwipe watches the same pointer for swipes. As far as I can tell, the steering press is probably only released on mouse up, so a fast move to the left keeps steering right held. It also still needs a look whether GestureSwipe reports such a move as a left swipe when it starts on the right half. I would rather end the press once the move turns out to be fast than hold back steering until a swipe is ruled out. Holding back would make every plain steering tap feel slow.

To pin this down, I add to the existing drive test after the lane-change checks. I find the GestureSwipe and record its sigSwipeLeft and sigSwipeRight signals. I also record the pressed values of sigDigitalRight. Then I press at x 1500 and move to x 1100 at the same height in the next frame. The test should find exactly true then false for steering, and exactly one "left" swipe with no "right". Finally I release the mouse so the held input does not leak into anything that runs afterwards.